In the linked-clone creation method, the local variables that hold the wrapped clone call and its asynchronous wrapper have cryptic names (`luce`, `lcv`). Readers can't tell what they represent. Give them descriptive names so the code reads clearly, without changing behaviour.

This method builds a `CreateLinkedCloneMethod` from the VM name, the snapshot reference and the datastore path. It wraps that in a `VcExceptionHandler` carrying a `VcOperationContext` for `CreateLinkedClone25`, then wraps the result in an `AsynchronousVcMethod` that hands the new VM reference to the callback. Finally it invokes it. The logic is fine. The trouble is the two locals: `luce` and `lcv` are unclear abbreviations, and they hide that one is the exception-wrapped clone call and the other is the async call actually invoked.

I'll rename them to `linkedClone` and `linkedCloneCall`. Both stay typed as `IVcMethodCall<ManagedObjectReference>`, and the constructor arguments and the single `Invoke()` stay as they are. The variables are method-local, so nothing outside needs to change. Behaviour is identical, so existing linked-clone tests should pass unchanged and no new test is needed beyond confirming it still compiles and runs.